The block in the simulator app that gathers base-case and comparison-scenario shares into a two-key dictionary is hard to follow. Its local variables carry meaningless names like result4, scenario5, values2, values4, attributelabels1, nametmp and nametmp2. Because of them, a reader can't easily tell which result is the base case and which is a compared scenario, or that the arrays hold option labels and shares. The goal is to rename these locals so their roles are clear, with no change at all to what the report computes or how it fills the table.

Today the code takes the base case's SimulationResult and ConjointScenario out of scenarioresults. It pulls the main report labels and the "Total@INTERNAL" share objectives, and stores each share times 100 under the key pair of base case and label. It then loops over every other entry whose result type is "Simulation" and does the same, keyed by that entry's key. The logic is fine. The trouble is only the names: numbered suffixes such as result4, scenario5, values2, result2 and values4 look like leftovers and say nothing about purpose. nametmp and nametmp2 hide that they are the dictionary key and value of the entry.

I'll rename each local by its role. For the base case that gives baseResult, baseScenario, baseOptionLabels and baseShares. For the compared scenario it gives scenarioLabel, reportItem, otherResult, otherOptionLabels and otherShares. The loop variable `name` stays as it is, and so does `scenario` in the loop. `scenario` is already clear, and renaming `name` would be a slightly wider change than I need. I'm not going further and pulling the two near-identical blocks into a helper. That is tempting given the duplication, but it would turn a pure rename into a structural change. Keeping it a rename makes review trivial.

Nothing else needs to change, since every renamed local is scoped to this block. I should still search the rest of the block to confirm nothing lower down reads the old names. In particular, baseScenario and scenario look unused in the lines I'm touching and may be used further on. Behaviour must be identical: the same filter on ResultType and on the base-case key, the same loop bound (the length of the shares array), and the same ×100 scaling. A test on a known set of results should check that the dictionary contents are the same before and after the rename.